The retaining wall checks give the wrong overturning safety factors. In all three wall types, the whole earth-pressure resultant acts at one third of the height, even when part of it is a uniform surcharge or cohesion term. For the cantilever and counterfort walls, the pressure also covers only the stem height, although moments are taken about the toe at the bottom of the base slab. The counterfort wall also places the rib weight at the wrong lever arm. These errors make reported stability unreliable and can point either way, so the checks need to be statically consistent.

In the first wall calculation, the overturning moment is `activeServiceForce * h / 3.0`. That puts the whole resultant at H/3. The resultant is not purely triangular, though. It is a triangular soil part, `pa`, plus a uniform part from surcharge `pq`, reduced by the cohesion term `cohEquivHeight * h`. A uniform pressure block has its resultant at H/2, not H/3, so the current moment misstates overturning whenever surcharge or cohesion is present. I will split the moment: the triangular part at h/3 and the net uniform part `(pq − cohEquivHeight·h)` times h at h/2. Cohesion can outweigh the rest and drive the sum negative, so I clamp it at zero. The `overturning > 1e-9` guard then still returns +∞ when there is no driving moment, instead of a negative factor of safety.

The cantilever and counterfort walls have a second problem. The lever arms for `xBarW` and `us` are measured from the toe end of the base, and the overturning check pivots about the toe at the slab underside. But `pa` is integrated only over h, the stem height. The backfill bears on the heel end of the slab as well, so the pressure should act over hb = h + tb. I will introduce hb in both and recompute `pa` with it. The sliding check, `0.40 * w / pa`, then also uses the full-height force, which is consistent with the pivot geometry. The overturning moment gets the same split as before: γKa·hb²/2 at hb/3 plus q·Ka·hb at hb/2. I will not keep `pa * h / 3.0` with a corrected `pa`, because that would still put the surcharge block too low.

Member design is a separate question. The stem root moment comment and the counterfort panel moment `ka*(γh/2+q)s²/10` describe pressure on the stem or panel, which spans h, not hb. The rib is a cantilever off the panel, so it should also see pressure over h only. Today `finRb` uses `pa * s * h / 3.0`. If `pa` now includes tb, the rib moment would be inflated without any reason. I will write its pressure explicitly as the h-based expression. Its value then stays what it is now, and only the stability side changes. The comment on the rib should say this.

The counterfort wall's rib weight has its own inconsistency. `finsW` is weighed as a full rectangle over the heel length, yet its arm is placed at `th * 2 / 3` behind the stem face, as if it were a triangle. A rectangle's centroid is at mid-length, so the arm should be `tt + tw + th / 2`, the same as the heel soil. This slightly lowers the resisting moment, but it makes the weight and the arm describe the same shape.

The sketch comment for the counterfort wall says the sketch height includes the slab while Pa does not. `EarthPressureSketch(h + tb, ...)` now matches the force, so only the comment needs updating. The report string prints `Pa` and keeps working; the printed value just grows with tb. Other services in this round have similar toe-moment and eccentricity fixes, but they don't touch this file.

Tests should pin down the following. For the cantilever and counterfort walls with q = 0, overturning equals γKa·hb³/6, and with q > 0 the added moment is q·Ka·hb²/2. The reported Pa uses h + tb. The counterfort rib moment is unchanged from its current value. The counterfort factor of safety reflects the rib arm at th/2. For the first wall, a surcharge case should show the uniform part acting at h/2. A high-cohesion case should give an infinite overturning factor, not a negative one.